The FormPOS screen does not build. Its code is spread over several partial-class files, and many of the same fields are declared in more than one of them: the goods-return controls, the lookup combo boxes, the row-value holders and the event "switch" flags all appear twice. One file even declares FormPOS without the partial modifier. The result is a stream of duplicate-member errors. I want every FormPOS member declared exactly once, so the form compiles and sales and goods-return behave as they did before. This unblocks any further work on the POS screen.

The goods-return section file declares a long block of fields on FormPOS. These are the head controls (GRT_atcCustomerName, GRT_mccCustomerId, GRT_mccInvoiceRef, GRT_mccGrNo, GRT_dtpReturnDate, GRT_tbxSaleDate), the two grids GRT_dgvItemList and GRT_dgvReturnList, the return-input text boxes and GRT_lbUnit, the three CTL_MultiColumnsComboBox lookups, GRT_pendingQty, the GRT_rowValue_* decimals and the GRT_SwitchOn_* booleans. Other partial files of the same class also declare GRT_ and SAL_ members, some with the same names. C# refuses a name declared twice across partial parts, so the class cannot compile. Separately, one part is written as "public class FormPOS" instead of "public partial class", and that alone breaks the merge of the parts.

The cause is plain duplication. Each member needs one home. For the controls, the natural home is probably the designer-generated part, because that is where InitializeComponent creates and wires them. The hand-written section files should keep only the state that really belongs to them. In this file I keep GRT_inputMode_return, GRT_inputMode_returnRow, GRT_rowErrMsg, GRT_prevReturnQty, GRT_rowValue_locId, GRT_rowValue_unitId and GRT_rowValue_rowDiscountMode. I drop the rest. In the POS helper part, the copies of GRT_inputMode_return and GRT_rowValue_rowDiscountMode go, so this file stays their single owner. One alternative is to keep everything here and strip the other files. I don't want that, because it would pull designer-owned controls into a hand-edited file, and the designer would regenerate them anyway.

The risky case is a name I delete that has no other declaration. GRT_pendingQty, the GRT_rowValue_* decimals, the switch flags and the combo boxes may now live only in a part I have not checked closely. Before I delete each one, I need to confirm a surviving declaration exists, probably in the designer or a goods-return logic part. Initial values matter too. Here the decimals start at 0.0M and the flags at false, which are also the C# defaults. The surviving copy must not carry a different explicit initializer, or behaviour would shift quietly. The same applies to GRT_rowValue_rowDiscountRate: another part held it at 0m, and I need to be sure it still exists exactly once somewhere.

Beyond this file, the sales part and the main form part also lose their duplicate SAL_ fields and array-style state, and the main part gains the partial modifier. Any part still holding one of these names, in files I haven't opened yet, needs the same treatment. The compiler's duplicate and missing-member errors will list them all.

For testing, the first thing to pin down is that FormPOS builds with no duplicate-definition or undefined-name errors. After that, I'd open the form and check that the goods-return grids, lookups and return-quantity validation still respond. That proves the fields the handlers use are the same instances the designer creates, not unassigned shadows.